The helpers in Module1 that keep a managed object behind a native struct field store the GCHandle as a 32-bit int. They do this for the sequence, the AutoResetEvent, the concurrent queue and the string. The code is being made to run as a 64-bit process, and there a handle value does not fit in an int. Storing it cuts the value short, and reading it back gives a different handle, which throws or resolves to the wrong object. These helpers should keep and restore handles at full pointer width, so allocating, reading, replacing and freeing all work in both 32-bit and 64-bit processes.

There are four families of accessors, one per struct type (adq, adr, ads, adt), and each one does the same four things. To read, it takes the first int at the struct address, wraps it in a new IntPtr, casts that to a GCHandle and returns Target. To set, it does the same lookup and assigns Target. To free, it frees the handle and writes 0 as an int. To allocate, it calls GCHandle.Alloc(null), converts the pointer to an int and stores it. The doc comment on cgf even says so: it assumes a 32-bit process.

The cause is that the handle width is fixed at four bytes. In a 64-bit process, GCHandle.ToIntPtr can return a value whose upper bits matter, and casting handle.ToPointer() to int drops them. The read path has the matching problem: it loads only four bytes, so even a full value written elsewhere would come back wrong. Other parts of the project are being rewritten for the same goal. The _time64, new, delete and array-allocation entry points are becoming managed code using Marshal.AllocHGlobal and DateTimeOffset instead of calls into unmanaged code. These accessors have to stop hard-coding the 32-bit layout too.

The fix is to treat the field as an IntPtr throughout. I'll read with *(IntPtr*)a, write the allocated handle straight through the same cast, and clear it with IntPtr.Zero. I could instead switch to long and go through ToInt64. But that would fix the width at eight bytes even in a 32-bit process, where it would overrun a four-byte field. IntPtr follows the process bitness, which is what "pointer-sized" means. I'll update the doc comment on cgf to say the field holds a pointer-sized value, and keep the note that reading a freed or zeroed handle throws. That still holds, because the cast from a zero IntPtr to GCHandle fails.

This only works if the first member of adq, adr, ads and adt is pointer-sized and laid out for the current process. If those structs declare the field as int, or size themselves at four bytes, an eight-byte write would spill into the next field or past the allocation. The struct definitions still need a look, along with any code that builds them with explicit sizes or sizeof constants. The allocation now comes from new/newArray backed by AllocHGlobal, and the sizes requested there must cover the wider field.

Edge cases include freeing twice. After the first free the field is IntPtr.Zero, so a second free throws instead of freeing a stale handle. That matches today's behaviour, just at full width. A handle set to a null Target after allocation still reads back as null, so the casts to Sequence, AutoResetEvent, the queue type and string stay fine. Nothing else in these methods changes: the security and DebuggerStepThrough attributes and the return values stay as they are.

A test should run as a 64-bit process and walk each family through its lifecycle. It should allocate a handle in a struct, set a distinct object, read it back and check reference equality, then free it and check the field is zero and that a further read throws. Allocating many handles before checking makes it more likely that values with non-zero upper bits come up. The same test should also pass in a 32-bit process, to show the layout change didn't break that case.